The data class for football bets (keoBongDa) opens its shared connection, fills a DataTable and closes the connection afterwards. If filling or reading the row throws, for example on a column type mismatch or a date that SqlDateTime cannot hold, the close and the cleanup never run. The connection stays open, so the next call on the same object fails as well, and the command and adapter are never released. Every query method in this class should always close the connection and release its objects, whether it succeeds or throws. The exception itself should still reach the caller.

Each of the three query methods in this class follows the same pattern. It builds a SqlCommand and a SqlDataAdapter, opens m_scoMainConnection, calls Fill into dtbTemp, then closes the connection and disposes the command and adapter. The first method also copies row 0 into the m_ fields. That copy uses unboxing casts that the comments themselves describe as fragile. The id_keoBongDa cast has no DBNull check. The kq columns must be tinyint or the byte unboxing fails. A time value below SqlDateTime's minimum throws SqlTypeException. All the cleanup is ordinary straight-line code after these steps, so any exception from Fill or from the casts skips it.

The real damage comes from the connection being a member field and not a local. When one call leaves it open, the next Open on that object probably throws because the connection is already open. A single bad row then breaks every later call on the instance, and the command and adapter objects are leaked as well. Fill leaves an already-open connection open, so it does not help here.

I will wrap everything after Open in a try block and move Close and the two Dispose calls into a finally block. I am not reaching for using blocks, which the language suggests. A using on the connection would dispose a field the object still needs for its other methods. Mixing using for the command and adapter with a manual Close would split the cleanup into two styles for no gain. I keep Open outside the try so the existing order stays the same, and so a failed Open goes straight to the caller without any cleanup running in the finally. The sibling classes get the same try/finally shape around their ExecuteNonQuery and Fill calls, so the code stays uniform across the classes.

On behaviour, nothing is caught or swallowed. An InvalidCastException or SqlTypeException still propagates, and on success dtbTemp is returned as before. The field assignments in the first method stay in the same order. If a cast fails partway, the fields set before it keep their new values and the rest keep their old ones. That is what happens today too, and I am not changing it here. The empty-result path, where Rows.Count is zero, still leaves the fields untouched and still closes the connection, now through the finally.

The other two methods only call Fill, so their only failure point is the Fill itself, for example a missing procedure or a SQL error. The same wrapping covers them. The other data classes in the namespace use the same open–execute–close pattern. I need to check all of them and give them the identical structure, including the ones whose output parameter casts can throw after ExecuteNonQuery.

A test should make the row-loading method throw by returning a row with a wrong column type or an out-of-range time. It should assert three things: the exception reaches the caller, m_scoMainConnection is Closed afterwards, and a second call on the same instance runs without an "already open" failure. A matching test for each Fill-only method should make Fill fail and check the same connection state. A normal successful call should still return the filled table and populate the fields exactly as before.